When a help page contains a link to another help page, the help window refuses to follow it and shows the contents instead. The link should open the linked page and set the window title to that topic. Also, a form the user has moved must stay where it is when the help later docks beside a different form.

The browser reports an in-page link as a file URL. The BeforeNavigate2 handler passes that string directly to File.Exists. The check fails, so the navigation is cancelled. The fix is to turn a "file:" address into its local path before the check, so page links work. In the test I drive the browser's Navigate with the absolute URI of use.htm. I then assert that the page is use.htm and that the help's Text is "Use", which proves the title comes from the matching node.

For docking, the shift arithmetic measures against form.Width and forces x to 0. It should use form.Right and form.X, which probably means the working area and not the screen origin. In the close test I move the first form to (10, 20) and toggle the help beside a second Form. I assert the first form's Location is unchanged, then dispose the second form so it does not leak into other tests.